When a user has RUN permission but not EDIT, the plug-in's toolbox still puts empty (null) entries into the configuration category where the SMTP and FTP tools would go. The toolbox control reads each tool's Name, so those empty slots are a problem. A user without EDIT should see only the diagnostic tools: System Log, Audit Log and Network Diagnostics.

In OnLoad, the SMTP and FTP manager tools are created only when Appliance.Security.Allowed(Permission.EDIT) holds, so otherwise m_smtpMgrTool and m_ftpMgrTool stay null. LoadTools adds every field anyway, nulls included, as its own summary admits. The configuration category therefore reports two null tools instead of none. That keeps the category listed, and anything that reads tool.Name on those entries dereferences a null. The fix is for LoadTools to apply the same EDIT check before adding those two tools. An empty configuration category then reports no tools and is left out entirely. I could skip nulls generically instead, but tying the add to the permission that created the tools keeps the intent explicit. The diagnostic adds stay as they are. I also need to update the comments in OnLoad and on LoadTools.

A test should build the toolbox for a user granted only RUN. It sets up fresh categories, runs the diagnostic loaders and then LoadTools. It should check that the tools listed across categories are exactly "System Log", "Audit Log" and "Network Diagnostics", with no null entries. This needs a way to create a runner without connecting it to an appliance, so the harness probably needs a small creation helper taken out of its Run method.